When a path search fails and copies no points, FindPath and FindPathV3 hand back the path left over from an earlier search rather than null. A caller can then follow a route that does not reach its target. A failed search should return null.

FindPath returns way_points after the native call, whatever the call reports, and FindPathV3 builds its result from way_points. CopyData only replaces way_points when len is nonzero. So when a search into a wall copies nothing, the static array still holds the previous result, and callers get that stale path. FindPathV3 has the same fault, since its null check only catches the case where no search has ever copied points. The fix is to reset way_points to null inside the try, before each native call. I prefer this to returning null whenever stat is false. The documented behaviour is that points this search copies are still returned on failure, and resetting keeps that while dropping the leftovers. The doc comments on CopyData and FindPath, and the inline comment in FindPathV3, need rewording to match.

The test should first run a search that succeeds. It should then check that FindPath toward (4.3, 3) returns null. For FindPathV3, it should confirm a good search is non-null and that a following search into the wall is null.